In the workspace timeline, the first row's bar for a repeated animation item is sized from a shared line width instead of the item's own duration, so repeated items draw at the wrong length. Each bar should reflect that item's actual duration times its repeat count.

Right now the first row's bar length is item_LineWidth = lineWidth1 * item.RepeatCount, and the second control's EndTime adds lineWidth1 again on top of StartTime plus that span. lineWidth1 is a value shared across items, not the duration of this item, so any item whose own length differs gets a wrong bar. The comment's example (500 wide, RepeatCount 3, 1500 ms) only works out when the per-repeat span really is the item's duration.

I'll compute a per-item duration from item.EndTime when iconType is ButtonIconType.normal, and 0 for any other icon type, probably because non-normal icons don't carry a meaningful span. Both the repeat span and the trailing EndTime then use that duration. For non-normal icons the second control collapses to a zero-length span at StartTime, which is worth checking visually. A test should check that a normal item with a given EndTime and RepeatCount gets MinLinePos at StartTime plus EndTime×RepeatCount and EndTime one more EndTime beyond that.